Scanning a sample barcode returns the wrong product and color. A sample scan ought to resolve to the color recorded on that sample's SampInv row and to the product that color belongs to. Today the barcode number itself gets treated as a color. This gives mismatched or missing pricing for every sample that is scanned.

ProcessSample looks up the sample's color in SampInv by SeqNum and stores it in ColorSeqNum. After that, it passes barcodeInfo.Barcode to GetPricingInfoFromColor. That helper parses whatever string it receives as a color sequence number. For a sample, the barcode text is the SampInv SeqNum, not a color, so the color the lookup just found is replaced by an unrelated number. The doc comment even describes this as if it were intended. The query also selects ZENLAVOColorSeqNum, but the column that holds the sample's color is RFMSCOLORSEQNUM, so that name has to change as well.

The fix is to query RFMSCOLORSEQNUM and hand GetPricingInfoFromColor the looked-up ColorSeqNum converted to a string, not the barcode. I'll also reword the comment so it no longer describes the overwrite as expected. I'm reusing the existing helper rather than writing a second pricing path. One edge case is a sample with no SampInv row: ExecuteScalar<int> probably yields 0 then, which I still need to check.

A test should insert a product, a color and a SampInv row whose SeqNum differs from the color number. It then reads an "S"-prefixed barcode and asserts both PriceListSeqNum and ColorSeqNum.